Finding Unity manifests in the resolve-options analyzer is written as a hand-rolled async loop that builds up a list one file at a time. It is verbose and reads differently from the rest of the code. It should be a short, declarative filter with the same results, as part of a wider cleanup.

Right now GetManifests is an async method. It keeps only the relative paths whose file name equals Constants.ManifestFileName. For each of those it awaits IsUnityManifest(baseDirectory, filename) and adds the path to a list when the check passes, then returns the list. The behaviour is fine, but it is a manual foreach plus an accumulator just to express "filter, then filter asynchronously". I can say the same thing with the async LINQ operators instead. Those are ToAsyncEnumerable, Where for the cheap name check, WhereAwait for the awaited IsUnityManifest check, and ToListAsync.

Because ToListAsync already gives back a ValueTask<List<string>>, the method no longer needs the async keyword and can return that directly. The ordering has to stay the same. The name filter still runs before IsUnityManifest, so only manifest-named files get opened. The checks are still awaited one at a time and the input order is kept. I should confirm that the System.Linq.Async package is referenced by this project. Existing analyzer tests should pin down the same manifest list for mixed inputs, including manifest-named files that are not Unity manifests.